The page selector list does not refresh when the new total page count equals the number of entries it already holds, so it can keep stale labels such as "2/3" style entries that do not match the current total. The labels should always match the current total.

In the TotalPage setter, PageIndexSource is rebuilt only when TotalPage differs from PageIndexSource.Count. Each label has the form "i/total". So a dictionary with the right number of entries but built for a different total passes the check and keeps wrong labels. How it gets out of step is not clear from here. Probably something else fills or replaces PageIndexSource, and that still needs a look. Rebuilding on every change would also work, but I want to keep the cheap skip for the common case.

I'll widen the condition so the dictionary is also rebuilt when the key "{_TotalPage}/{_TotalPage}" is missing. The final label is enough to show which total the entries were built for. It does not check the middle entries, though. When TotalPage is 0, the key "0/0" is never present, so an empty dictionary gets rebuilt every time. That is harmless. A test should set up a PageIndexSource with matching count but old labels, then set TotalPage and check that the labels are rebuilt.